In the species class configuration form, the color dialog and the species class controls are never freed. Each change to the number of groups, and each rebuild of the controls, leaves the removed controls alive, so window handles and memory pile up while the form is in use. Every discarded or closed UI object should be released when it is no longer needed.

Right now the total-color handler opens a dialog, applies pnlTotalColor.BackColor to _configuration.TotalColor when the user accepts, and then lets the dialog go without disposing it. The group-count handler drops surplus SpeciesClassControl instances with flowLayoutPanel1.Controls.RemoveAt, and so does the rebuild loop that walks the panel backwards. RemoveAt only takes a control out of the collection; it does not release the control's window handle or its child controls. Since the count can change many times, handles build up until the form closes, and possibly after that.

For the dialog I'll call dlg.Dispose() after the result is handled. For the controls, calling Dispose on the control itself also removes it from its parent's Controls collection, so the loops that index from the end still work. Removing first and disposing afterwards would also work, but it means more code. A test should check that changing NumGroups leaves exactly that many controls in the panel, that the removed controls report IsDisposed, and that defineSpeciesClassesForControl still runs for every remaining control.